The background-service error event args type still carries the old Lannezo name, while the rest of the service is being renamed to Mekm. The logger's WriteLn overloads must accept the renamed MekmBackgroundServiceErrorEventArgs so that error events keep reaching the log once the rename lands.

Two WriteLn overloads here take the event args. The three-argument one forwards e.Ex to the exception overload. The four-argument one ignores ErrorNum and forwards to the three-argument one. The class itself is being renamed to MekmBackgroundServiceErrorEventArgs, and so are the interface event and the workers that raise it. Once that happens, these signatures no longer name an existing type. I only change the parameter type and keep both bodies as they are. I add no forwarding alias or second overload for the old name, because the old class is gone and a leftover reference should fail to compile, not linger.

Other places still need a look. Some callers still pass LannezoError.SourceCompanyTypes, but the constructor now expects AlroLor.SourceCompanyTypes. The stack-trace filter string in the args constructor has to match the new full name, or the constructor frames leak into Trace. A test should check two things: both overloads resolve with the renamed type, and the four-argument call writes the same output as the three-argument one.